The PK tests only ever open the first course level and whichever song the bare click lands on, so rhythm mode can't be exercised against any other chart. We need coverage for a rhythm chart in cut time (2/2 at 60 BPM) that includes triplet eighths, a tied note, a quarter-note roll, a half note and a whole note. The test should check that roll taps leave no fail mark, that each triplet eighth counts toward the total, that the note sections show the right bars, and that the run finishes with no misses.

Right now the helper `OpenPkSong` always sends "click UIPkCourseSelectItem 1" when the mode has levels. Then it sends "click UIPkCourseItem" with no index. Every PK test therefore lands on level 1 and on whatever song the bare click picks. The rhythm chart I want to cover, "Rhythm Cut Time", is the second song of level 3, so the helper has to be able to pick it. I'm adding optional `level` and `song` parameters that default to 1 and passing them into both click commands. Existing callers keep working without edits. I'd rather do that than write a second navigation routine just for this test, because the menu path is the same and only the indices differ. One thing to check: "click UIPkCourseItem 1" has to behave like the bare click did. I'm assuming the index is 1-based like the level click, but I should confirm that in the game's command handler.

For the new test, with 2/2 at 60 BPM each bar lasts 2 s. The first bar holds two triplet eighths at 0.5 and 0.667, then the note at 0.833 tied from the third to an eighth, then taps at 1.25 and 1.5. The second bar has a quarter roll tapped densely from 2.45 to 2.8, then a half note at 3.5. The whole note of bar 3 comes at 4.5.

The assertions need to pin down several things. After the first combo appears, the two display sections should hold bars 1 and 2, not the bar-3 whole note, so "prefab_1\n        Head" must be absent. At combo X6, no "failedPrefab" should appear, which shows the extra roll taps aren't counted as misses. At that same point the total score should be "16", which checks that the triplets are scored per note. Finally, the result screen for "Rhythm Cut Time" should report "TxtMiss: \"0+0\"", and I give it a 20-second wait since the chart runs past three bars.